Screens added or removed while GallaRex is running get out of step with the rest of the app. A notification playing on a newly added screen never shows up in that screen's play info. After a screen is removed, notification reports can land on the wrong screen, or on one that no longer exists.

The per-screen program and playlist editors created for a screen also seem to skip their load-time setup, because they are made hidden. Adding and removing screens should behave exactly like the screens configured at startup, both for notification play info and for editor setup.

When a screen is inserted, FormMain asks `_notifyCtrlFrm.NotificationControlUC.InsertScreenForm` to add the screen's form, and that is all it does for notifications. `_notificationPlayerList` is not touched, so the new screen's notify player is not in the list and its `NotificationPlayInfoEvent` is never handled. Removal is the mirror image. `RemoveAttachedScreenForm` detaches the form, but the list keeps the old entry and its subscription. Every later index into `_notificationPlayerList` then points one screen off, and the removed screen's player stays subscribed.

For notifications, I keep `_notificationPlayerList` in step with the notification control. After `InsertScreenForm`, I take `NotifyPlayerlist[insertPos]`, insert it at `insertPos`, and hook `NotifyPlayer_NotificationPlayInfo`. On removal, while `removeIndex` is still valid, I unhook the handler and then call `RemoveAt(removeIndex)`. Unhooking before removing matters, so that a late event from a dropped player is not handled against a shifted list. This depends on `InsertScreenForm` placing the player at the same index as the form. I need to confirm that in the notification control rather than assume it. Rebuilding the whole list on every change would also work, but it would re-subscribe players that are already hooked and risk duplicate handlers.

The editors are a separate problem. `UC_PlayProgram` and `UC_PlayList` are wired to `OnEditUCLoad` through their `Load` event. `UC_PlayProgram` is then set `Visible = false` right after being added to its tab page. `Load` on a UserControl probably only fires once the handle is created and the control becomes visible, so `OnEditUCLoad` may run late or not at all for these editors. I call `OnEditUCLoad` directly, with the control as sender, right after it is parented to `tp`. That way the setup runs immediately and deterministically, and only once, since the `Load` subscription is gone. I still need to check that `OnEditUCLoad` doesn't rely on a created window handle.

Tests should start with two screens and play a notification on the second, checking that its play info is reported for that screen. A further test should remove the first screen and check that the remaining screen's notification reports arrive at index 0. They should also check that freshly created, still-hidden editors already have their load-time setup applied.